In the workspace object tree, nested child items do not come out in a consistent order. Children added through the two existing update loops are reversed to match the root list, but any other path that fills a child level leaves it in the original order. Every level should show children in the same order as the root list, whichever path fills it.

Right now the reversal of a child list happens at the call site. In both loops, the one over `item` and the one over `child`, the code checks that the child list is not null, calls Reverse on it, and then calls UpdateChildItem. So the order a nested level ends up in depends on whether the caller remembered to do this. Any other entry into UpdateChildItem, probably including ones in other files, fills that level unreversed, and the tree shows levels in mismatched order.

I'll move the reversal into UpdateChildItem itself, so it reverses parentsData.child once, after the early `return false` guard and before any items are built. I'll drop the two call-site reversals so no level is reversed twice. Because the old call sites checked for null, I need to confirm the guard already returns when parentsData.child is null. I also need to check that the other callers of UpdateChildItem don't reverse the list themselves. The reversal still happens in place, so whether repeated refreshes of the same data keep flipping the list needs a look. A test should build a tree at least three levels deep through each entry point and assert that every level matches the root's order.